The local guide entity no longer builds against the current guide resource table. It still uses the old ProtoTable side and reads fields that the RESINFO local guide record no longer has by those names. It also wires its conditions through a condition API that has since changed. Local guides therefore cannot be initialised at all. The entity should build again and take its ID, cooldown, level condition, priority, alert type, alert text, show time and random-show setting from the current record. Text fields should come through as proper strings, so that local guide hints can be configured and shown again.

Today `Initialize` takes a `RESINFO.ResLocalGameGuideInfo` but reads `dwID`, `CDTimeReq` (using its `.X` as the cooldown), `PlayerLevelReq`, `dwGuidePriority`, `AlertType`, `AlertContext`, `AutoHideTime` and `szRandomLevel`. Those are probably the old table's names. It also uses `ProtoTable` and `SetConditionFinishEvent` on `CFCondition`. The record now exposes `dwGuideID`, `dwCDTime`, `stCondition`, `dwPriority`, `dwAlertType`, `szAlertContext`, `fShowTime` and `szShowRandom`. The two text fields look like byte arrays rather than strings. `GuideRequirementCondition` now has one constructor taking a `uint` cooldown and another taking a `ResControlFlowConditionData`, so I pass `dwCDTime` and `stCondition` directly. Other guide code already starts conditions with `StartListen`, so I register `HandleConditionFinish` through that too.

I decode the byte fields with `Util.GetStringByBytes` from `Assets.Scripts.Common` instead of writing my own conversion, which keeps string handling in one place. I should check how it treats trailing zero padding, because the alert text and the random-level string both need to come out clean. This matters most for `SetRandomParamByStr`, which parses that string. I will also change the field's default alert type to `RoleWordNotice`. The default only applies before `Initialize` runs, since the cast from `dwAlertType` overwrites it. `dwAlertType` is cast straight to `LocalGuideAlertType`, so configured values must match the enum's values, and that mapping needs a look.

I need to drop the `ProtoTable` using and check that nothing else in this file still depends on it. A test should build an entity from a sample record. It should check that the ID, priority, show time and cooldown match the record. It should check that the alert text and random string decode without stray padding. It should also check that `HandleConditionFinish` is reached once the cooldown timer fires.